The form's three list-refresh methods, AddList1, AddList2 and AddList3, are named by number. Nothing tells a reader that they show open orders, open positions and futures balances. The trading pass that calls them is hard to follow as a result. The methods and their delegates should be renamed so each name says which list it refreshes, with no change in behaviour.

The trading pass does three things in turn. It fetches orders and calls AddList1. It fetches positions with Binance.GetOpenPosFutures and calls AddList2. It loads balances with GetBalancesAllFutures and calls AddList3. Each of these form methods checks InvokeRequired and, if the call comes from the trading thread, marshals itself to the UI thread through Invoke with a matching delegate type. It then refills listBox1, listBox2 or listBox3 between BeginUpdate and EndUpdate. The names give none of this away, and the comment on the positions method even explains itself as "same as AddList1".

I'll rename the three methods to ShowOrders, ShowPositions and ShowBalances, and the delegates to ShowOrdersDelegate, ShowPositionsDelegate and ShowBalancesDelegate. The Invoke calls and that comment change with them. The three call sites in the trading pass are updated as well. I'm not changing the list boxes themselves, because that would also touch the designer code. I'm leaving the marshaling logic alone. Any other callers of the old names still need a search, since a miss only shows up as a build error. Nothing behavioural changes, so a clean build and one trading pass that still fills all three boxes is enough to confirm it.